When the manual puzzle positions file contains a line that cannot be parsed, that line still takes a slot as a zero position. Every position after it then sits one index off from the piece it belongs to. Valid positions should stay in order with no gaps.

Right now the loader splits the text asset into non-empty lines and sizes manualPositions to lines.Length. It writes each parsed Vector2 at index i, the same index as the source line. When a line fails the format check and goes to the else branch, nothing is written there, so slot i stays at Vector2.zero in the middle of the array. Later pieces then read a zero position, or their neighbour's. The fix is a separate count that only advances when a position is actually parsed. Valid entries are packed from index 0 in file order.

I am keeping the array at lines.Length rather than trimming it. The unused slots end up at the tail as zeros, and a comment will say so. Whether callers should stop at the number of valid entries still needs a look. A test should load a file with a bad line between two good ones and check that the second good position lands at index 1.